Several of the shared UI widgets misbehave in everyday use. A listener that other code puts on a tab toggle does not survive hiding and showing the tab bar. A pager opened before its pages exist throws an exception as soon as it is dragged. A number control whose step buttons are set while it is disabled can step more than once per click after it is enabled again. These widgets are reused across many panels, so each fault breaks whatever screen builds on it. All of them should behave, and the widget tests should lock that in.

The tab widget keeps its toggles in mTabMap, and each toggle's onValueChanged drives which page in tfPages shows. Today a caller can add its own listener to a tab's toggle, but after the tabs' GameObject goes inactive and active again that listener probably no longer fires. The likely cause is that the widget clears the toggle's listeners wholesale when it is enabled or disabled and rewires only its own. The fix I want is for the widget to add and remove only the handlers it owns, so listeners from other parts survive. The test adds a counting listener to tab 0, hides and shows the tabs, selects tab 0, and checks that pages read "100" and the counter went up exactly once. Exactly once matters: it catches a lost listener and also a duplicated one.

The pager with UICenterOnChild assumes there are pages under its grid. When none exist yet, it probably indexes into an empty child set or divides by a count of zero while working out which page to snap to, and that throws during a drag. I want the centring logic to return early, or fall back sensibly, when the grid has no children, instead of loading a placeholder page. For the test I am adding an EmptyPager prefab: a 300-wide ScrollRect whose content is a Grid with no children, wired to UICenterOnChild. The test drags across it from x 150 to 250 at y 700 and asserts that no log line starts with "Exception". I am not asserting a position, because with no pages there is no correct snap target.

For NumberController, SetController wires the sub and add buttons from ControllerArr, and enabling the component probably wires them again. If SetController runs while the component is disabled and then OnEnable adds the same handlers, one click steps twice. The remedy is to make wiring idempotent, removing our handler before adding it, or to leave the button hooks to a single place. The test sets the value to 3 through the slider, disables the component, calls SetController with its own array, enables it, and clicks Add at (500, 300). It expects 4, which pins down one step per click.

The list view test now calls SelectCurrentItem after SelectAtIndex(9) before checking cell 9's itemSelectedParent. This probably follows a change elsewhere in how selection is applied to the visible cell. I still need to look at UIListViewScript to confirm which call sets the selected view, so the test states the expected order of calls.

Other fixes in the same round bring their own tests, and the UI tests file gets new cases for a panel destroyed outside UI management and a loop timer that removes itself from its own callback. I must not disturb those assertions, and the existing tab case, where a reopened panel rebuilds its tabs, has to keep passing after the listener change.

Edge cases to keep in mind are the tabs being hidden while a tab is already selected, the pager gaining pages later and snapping correctly once they arrive, and NumberController being toggled several times, not just once. The new tests cover one cycle of the tabs and of NumberController, and the pager only with no pages. That is enough to catch the faults described, without tying the tests to how the widgets are built inside.